Radio playback has two problems. It throws a null reference when a caller passes no end callback and voice isn't initialised, or when playback stops or the play list is empty. It also silently drops a play request, and never calls the callback, if the request arrives while the radio list is being fetched. Requests should always either play or finish cleanly.

Today the early exits in the start path and in PlayRadio call end() directly. The parameter defaults to null, so any caller that omits it crashes when voice isn't inited, when isRunning is false, or when PlayList is empty. The fix is to invoke it null-conditionally.

While isGetingRadioList is true, PlayRadio just returns. The old comment says the fetch's own callback resumes play, but that callback isn't the caller's end, so the caller's end is lost. I'd rather not thread end through the fetch. Instead I re-schedule PlayRadio(end) one frame later on GameController using TAysc.DelayAction(0, ...). The call then keeps polling until the fetch finishes and only then takes the normal path. One edge case is a fetch that never clears the flag, which would make the retry loop forever. The fetch does have its own exits that I should check.

Separately, when the latest list is empty and GetRadioList restarts from ID 0, the current request is left undisposed. I dispose it before the restart. The sibling radio code gets the same retry and dispose changes.

Tests should cover two things. A null end must not throw on each early exit. A play request made during a fetch must eventually reach the list or call end.